The cross-promotion code and the scripts around it use names that mislead readers. The public static list that holds the preloaded interstitial sprites is called `interstitalLinks`. That name is misspelled, and it suggests URLs when the list actually holds images. The Android package check in `IsAppInstalled` uses cryptic locals such as `up` and `ca`. The same kind of vague or wrong naming shows up in the splash, consent, gameplay and level-loading scripts. I'd like these names to say what the things hold or do, with behaviour unchanged, so the ad and scene flow is easier to maintain. Tests that read the sprite list should keep passing under the corrected name.

In `CrossPromotion`, `interstitalLinks` is filled elsewhere and then read as sprites. `LoadingInterstitial` casts `interstitalLinks[linkNumber]` to `Sprite` when `linkNumber` is below its count, and otherwise leaves `LoadedInst` null. `UpdateIntList` removes the entry at an index from this list and from `interstitialPackages`, resets `totalInterstitialLinks` from its count, and requests again. The name is both misspelled and wrong in kind, because it holds images, not links. I'm renaming it to `interstitialImages`, which matches how it is used. The doc comment on `LoadingInterstitial` and the debug strings need the same update. I'm leaving `bannerLinks` alone here, though it probably deserves a look later.

Because the field is public static, every reference to it across the project has to change together. `GetSplashLink.Awake` reassigns the list to a fresh ArrayList on each Awake. The test that asserts the list's count and each sprite's texture width also reads it. I'm not adding an alias under the old name, since that would keep the misleading spelling alive. A compile error is the best way to catch any straggler.

In `IsAppInstalled`, I'm renaming `up` and `ca` to `unityPlayer` and `currentActivity`, which mirror the Java objects they wrap. The calls stay the same. Along the way I'm cleaning up names in the other scripts. In `GetSplashLink`, `ratingDictionary` becomes `plistDictionary`, `portLandCheck` becomes `GetMainUrl`, `myLocalCounter` becomes `gameIndex`, and the "Interstifial" region label is corrected. The `Invoke` targets `Fun` and `test` become `LoadMainMenu` and `LoadSplash`. Their string arguments have to change in step with the method names, because `Invoke` resolves the method by name and only logs an error at runtime if the name doesn't match. In `GamePlay`, `StartSpeedRequiredThread` becomes `StartSpeedRequiredCheck`, since it starts a coroutine, not a thread. In `Gameplay_Script_Handler`, `loadNextLevel` only sets `UserPrefs.currentLevel`, so it becomes `setCurrentLevel`. The coroutine that shows buttons gets an "enable" name, and `reset_once` becomes `lock_horn_button`.

Nothing here should change behaviour. The existing test should pin that down: after the splash, `interstitialImages` still has two sprites of the expected width, and both totals are still 2. The scene flow through `Invoke` should still reach P-Splash and the main menu.